When GetPossibleConnectService receives a full connection string (a string containing ";"), it treats it as a database name and rewrites it through the tenant-based connection-string logic. Callers should get a connect service that uses their connection string unchanged, the same way GetElementByTenant handles connection strings.

Today GetPossibleConnectService(object) resolves the tenant in a fixed order: id, IMandant, a database name ("mandant_" or "eazybusiness"), then a string containing ";". The ";" branch calls the string overload of GetPossibleConnectService. That overload is the database-name path, so it runs the value through GetTenantBasedConnectionString. A full connection string pushed through that path is probably built into a wrong connection. The doc comment even records this as a deliberate difference from GetElementByTenant, which uses connection strings directly.

To fix it, the connection-string branch should skip the database-name overload. It should call x.GetPossibleConnectorService with the raw string, together with the EndpointAdress of the IWawiConnectorConfigurationService resolved from x.GetDependencyResolver(). The database-name branch keeps its current behaviour. The summary comment has to be rewritten to say that both methods now handle a database name and a connection string the same way. A test should check that a string containing ";" reaches GetPossibleConnectorService unchanged, while a "mandant_" name still goes through GetTenantBasedConnectionString.